When a REST call fails before the database connection behind `rms` is set up, the cleanup in the `finally` blocks throws a NullReferenceException. That exception hides the original error. Cleanup should tolerate a missing database object so callers see the real failure.

In three `finally` blocks in these controllers, the code reads `rms?.DB.Transaction`. The null-conditional guards only `rms`. If `rms` exists but `DB` is still null, for example because setup failed partway, then `.Transaction` dereferences null. The cleanup then throws and replaces the exception that led into `finally`. The same gap sits in the check before `EndTransactionInternal(bRes)`.

The fix is to extend the null-conditional to `DB` at each of the three sites. That keeps the existing shape: `trans` is simply null, and the end-transaction branch is skipped. Inside that branch, the unguarded `rms.DB.EndTransactionInternal` is fine, because the condition now implies both `rms` and `DB` are non-null. `rms?.Clear()` still runs as before. Whether `Clear` itself copes with a null `DB` still needs a look. A test should build an `rms` with a null `DB`, force an early failure, and assert that the original exception surfaces rather than a NullReferenceException.